Several menu screens show stale information. Travelling to the Stoneridge Club, Rome, Tokyo or the Alps picks an opponent for the court the player just left, not the one being travelled to. The apartment panel's experience percentage is computed against the previous level's XP requirement, so after a level change it disagrees with the main experience readout. After a match ends and the final result panel opens, the player's experience is not updated. Each screen should reflect the current court, the current level's requirement and the XP earned from the match just played.

The court methods toClub, toRome, toTokyo and toAlps call loadInCurrentOpponent before assigning courtName, and the doc comment above toClub records this ordering. toCityCourt and toPark, according to that comment, set courtName first. Since the opponent is presumably chosen from the characters available for courtName, these four pick from the previous court's roster. The fix is to call loadInCurrentOpponent after courtName and uiLocation.text are set, like the other two. I am keeping the location lookup last in all four methods. Whether loadInCurrentOpponent also reads location still needs a look. If it does, the lookup would also have to move ahead of it.

updateExperience has the same kind of ordering bug. It reads Bridge.HumanXP, writes percentageApartment from expMaxForLevel, and only then refreshes expMaxForLevel from TennisLib.Human().TotalXPNeededToAdvance(). So the apartment figure uses whatever maximum was stored last, while the main percentage, computed afterwards, uses the fresh one. Moving the refresh to just after reading experience makes both labels and the exp bar use the same maximum. TotalXPNeededToAdvance is 200 times the level, so the divisor stays nonzero as long as the level is at least 1. I am removing both doc comments, since they describe the ordering being fixed.

In the method that opens finalResultPanel and sets humanWin, I will also start the addExperience coroutine after PaintMenuAtLocation. That way the XP from the match is applied and shown while the result panel is up. Its use of humanWin should be checked, since humanWin is set just before.

Tests should pin down that travelling from the park to Rome loads an opponent available at Rome. They should also check that, once the level changes, both percentages agree with experience over 200 times the level.